The offline page renderer is hard to read: the dark palette sits in a variable called `shadow`, which reads like a drop-shadow setting rather than the dark colour scheme. The local names should plainly say which palette is which, with the rendered page unchanged.

`Render` takes `options.App.Light` and `options.App.Dark` into locals named `light` and `shadow`. It then picks one of them as `explicitPalette` when `dark` has a value, or leaves it null so the page carries both palettes, the dark one under a `prefers-color-scheme: dark` media query. The name `shadow` is misleading. It is used right beside `dark`, the bool? preference, so "dark" is taken and the palette got an unrelated word. I am renaming the two locals to `lightPalette` and `darkPalette`. That keeps them clearly apart from the `dark` parameter and from `fixedPalette` in the pattern match. Every use in the ternary and in both `Palette("body", …)` calls must be updated together.

While I am in that declaration, I am also dropping the `?` from `ShellPalette? explicitPalette`. `ShellPalette` is probably a reference type, since it is assigned null, and the annotation probably only draws a nullable-context warning here. I still need to confirm that this file does not enable nullable, because in that case the bare type would warn on the null assignment instead. The null branch, the `is { }` check and the scheme string keep their logic, so a test should check that the output for null, true and false is unchanged.